The toolbar print button on the main form has no test showing that it opens the print window, unlike analysis and statistics. I want that covered: clicking it should open the print window, titled starting with "卸七甲". The station-picker test should keep finding the right picker.

The existing test `Analysis_and_statistics_open_as_dialogs` only clicks `toolStripButton14` and `toolStripButton16` and checks the message-box text. It never clicks the print button, `toolStripButton7`. I want the test to click that button first. It should then find exactly one open `HD_Zxqj_print` in `Application.OpenForms`, assert that its `Text` starts with "卸七甲", and close it so it does not leak into the rest of the test. Because the test now covers printing as well, I'm renaming it to say it checks that print, analysis and statistics all open their windows.

The station-picker test finds `HD_zmxz` with a bare `Single()`. That fails as soon as a second picker is open anywhere in the process, for example one left over from another form. I probably can't rule that out once more windows are exercised, so I'll narrow the lookup to the picker whose `Owner` is `f`. That still pins down that entering "gzx" and confirming fills `tbFZ1` with "广州西".